The account-statement report code still uses the old names td_PEDIDO and td_PRESUPUESTO when it checks for orders and quotes. Other files now use the new Documento.TipoDocum names, so this check should match them. It should keep classifying orders and quotes the same way, so the report builds and behaves as before.

In this loop, when a document's Tipo_docum equals the order, quote, or td_FACTURA_ND value, it sets incluye_compras to true, and it skips the row when tipo_operacion is Ventas. The document-type enum is being renamed across the project toward Pascal-style names. The other files already use Documento.TipoDocum.Pedido, Presupuesto, NotaCredito and Recibo. So td_PEDIDO and td_PRESUPUESTO here probably no longer resolve, and this file needs to follow along.

I only swap the two member names to Pedido and Presupuesto. The condition and the Ventas skip stay as they are. td_FACTURA_ND keeps its name, because the rename does not cover it and changing it would be guesswork. I still need to check that it exists in the enum. I also need to check that Pedido and Presupuesto keep the same numeric values they had under the old names, since the comparison uses an int cast. A test should confirm that orders and quotes still set incluye_compras and are left out of a Ventas-only report.